An AI fighter on patrol crashes when it enters the patrol state without the object its mode depends on: no spawner in spawner mode, or no environment area settings in battle-area mode. Also, when the battle area is moved away from the world origin, patrol points along its edge still come out near the origin. Fighters should pick edge points around the area wherever it sits, and should enter patrol without crashing when that object is missing.

On entering patrol, the state picks a target. In the battle-area branch it calls RandomPosition_OnValidBattleAreaEdge, and in the spawner branch it calls RandomPosition_AroundSpawner. Neither branch checks that m_EnvironmentAreaSettings or m_AIFighterSpawner is set, so a fighter without one dereferences null. The edge helper also returns targetPos as it was built, from signed X/Z offsets and a height taken from the spawner or k_DefaultPatrolAltitude. That point is in the area's local frame, so it ignores where the settings object is. The fix is to run it through localToWorldMatrix.MultiplyPoint. I read that name as the settings transform's matrix, but I still need to confirm that. I also need to update the comment: the altitude is measured above the settings object, not in world space.

For the null cases I only skip the assignment and leave m_TargetPosition as it was. I do not invent a fallback point, because that would mean choosing a patrol target with no source. I need a test that enters patrol with a null spawner, then with null settings in InValidBattleArea mode, and expects no crash. Then, with the environment moved to x = 60000, the target's x should land within 6000 of that.